Reading the biometric PIN code is confusing because the name `pinBytes` means different things in different places. In `TryEncrypt` it holds the ciphertext, and in `TryDecrypt` it is the ciphertext passed in. A reader could easily take it for the plain PIN's bytes. The names should say what each value actually holds, and behavior must stay exactly the same.

Today `TryEncrypt` takes the PIN string and encodes it with `Encoding.Default`. It runs that through `cipher.DoFinal` and stores the result in `pinBytes`, then returns it together with the IV. `TryDecrypt` takes that same ciphertext as a parameter, also named `pinBytes`. It decrypts into a local called `data` and decodes it back to a string. The caller in `EncryptAndSave` destructures `(pinBytes, iv)` and stores `pinBytes` as the secured PIN data. So "pinBytes" always means the encrypted PIN, never the plaintext bytes, and that invites mistakes, such as thinking raw PIN bytes are saved.

I'll rename the ciphertext to `encryptedPin` everywhere: the local, the tuple element at the call site, and the `TryDecrypt` parameter. I'll rename `data` to `decryptedBytes`. While I'm in the biometrics code, I'll also inline a couple of trivial temporaries, `fingerprintManager` and `decryptedPin`. This is purely a rename, and the encoding and the shared comment stay as they are. Any other callers that use the parameter name as a named argument probably need a look. A round-trip test, encrypting then decrypting a PIN, should still return the original string.